The Grasshopper components that watch XR device state each refer to the update modes under different names: OnValueUpdated, OnRequested, OnStateChanged, UpdateOn, Default, State. They also pull in `XR.Net` and a Properties namespace that this plugin should no longer depend on. The update-mode vocabulary should be one consistent set across all components, so the default and the on-request behaviour mean the same thing everywhere.

Right now this component defaults to `UpdateEvent.OnValueUpdated`. During the solve it refreshes only when `CurrentEventType == UpdateEvent.OnRequested`. The change handler returns early on `args.Deleted` and otherwise refreshes when the flag `OnValueUpdated` is set. Some of the sibling components mean the same two ideas but name them differently. Some use `UpdateOn` and `Default`, one uses `OnStateChanged`, and the legacy one uses `State`. That inconsistency is the real problem.

I'm settling on one pair: `Update` for the event-driven mode and `Manual` for refresh-on-request. I'm renaming in place rather than adding aliases. Aliases would keep both vocabularies alive, and the `HasFlag` check means `Update` must stay a flag value. In this file I'm also dropping the `Callaro.GrasshopperPlugin.Properties` and `XR.Net` usings. The enum, probably `Handedness`, and the interactor types likely now come from `Callaro.RhinoCore`, but I need to check that. I also need to check anywhere the mode is persisted or serialized: if stored definitions carry old names or numeric values, saved files might load into the wrong mode. A test should confirm that a new component starts in `Update` and refreshes on a non-deleted change. It should also confirm that `Manual` refreshes during the solve, and that deleted states never trigger output.